The liquid statistics tests only cover filling the table and saving it on close. Nobody checks that exporting the table to a text file writes the right tab-separated rows, or that clearing the table really empties it and leaves only the header in the saved data. Both should be covered so regressions show up.

Right now the LiquidyTests scenario adds a Dekang Mentol row, reloads the table, checks Rows(s), closes, answers two Yes prompts, and then asserts that StatLiq.dat holds "Fire" followed by the row's fields. The export button (ToolStripButton5) and the clear button (ToolStripButton4) are never clicked, so a broken export format or a clear that leaves stale data would go unnoticed. I'll extend the same run instead of writing a separate test. The setup through the dialogStatLiq and product-picker fill is already there, and chaining export, then clear, then close also checks what gets saved after a clear.

After the reload I'll click export and assert that line index 1 of Dokument1.txt is the name, 10, 10, 0 and 100 joined by tabs. Line 0 is probably a header, which I'll need to check. Then I'll click clear and assert Rows(s) is empty. Clearing probably asks for confirmation, so the reply queue needs a third Yes, and its order against the close prompts needs a look. With the table empty, the saved StatLiq.dat should come down to just "Fire", so I'll swap the old six-line expectation for that.